The test files still carry stopgap binder classes that register wrappers by hand, written for a time before SLua.BindCustom was part of the build. Now that it is, these stopgaps should go. The tests should rely on the real binding setup, and no wrapper should be registered more than once.

Right now MapLuaTestBinder, marked [LuaBinder(11)], hands LuaSvr a list of reg actions for Lua_TransformDetecter, the NNConstraint and RVOController wrappers, and the SMap renderer, agent controller and generater. It returns an empty list when SLua.BindCustom is found in LuaObject's assembly. UIWrapperTestBinder, WrapperTestBinder and ServiceLuaTestBinder follow the same pattern. LuaSceneBinder and BehaviourTreeTestBinder have no such guard, so they probably register their wrappers a second time alongside BindCustom. With BindCustom in the build, the guarded binders only cost a reflection lookup and mislead readers, and the unguarded ones are the actual risk. I could tighten the guards so every binder checks for BindCustom, but that would keep dead scaffolding around, so I am deleting all six binders outright.

The using lines for System and SLua may still be needed by other code in these files, so I should check before removing them. I also need to confirm that BindCustom's list covers every wrapper these binders named, including order-sensitive ones like the list base before its view and TreeNode before the BT nodes. The existing MapLuaTests, and the other suites, should still reach each wrapper from Lua, and that is what the tests must confirm.